The Graph helper cannot actually build a DirectShow graph yet. It can wait for state changes, but there is no way to create the underlying filter graph, release it, add filters, connect them, list the filters it holds, or remove one. We want `new Graph()` to produce a working graph and `Dispose()` to clean it up. `AddFilter`, `Connect` (taking a filter or a pin on either side), `GetFilterList` and `RemoveFilter` should all report failures as exceptions that carry the HRESULT. Without this, a graph cannot be assembled and run from managed code.

Right now Graph only has the waiting logic. It loops on `m_pMediaControl.GetState(100)` while the state is `graphIntermediate`, and it relies on `m_pGraph`, `m_pMediaSeeking`, `m_pMediaControl` and `m_pMediaEvent` already being set. Nothing in the lines I'm changing ever creates them, so a usable Graph needs a constructor that brings the native graph into existence and fills those helpers. It also needs a matching teardown, and the basic building operations that callers (the demo program and the tests) invoke by name.

In the constructor I call `Ole32.CoCreateInstance` with the FilterGraph CLSID, the in-process context value 1, and the `IGraphBuilder` IID. A failing HRESULT throws an ApplicationException that includes the code in hex, which matches the message style used elsewhere. Then I query for `IMediaSeeking`, `IMediaControl` and `IMediaEventEx`. Each succeeding query is wrapped in its helper and the local pointer is released right away. That is only correct if the helper constructors add their own reference, the same way the new `Filter(IBaseFilter*)` constructor calls `AddRef`, so I still need to check MediaSeeking, MediaControl and MediaEvent. If a query fails I leave that helper null rather than throwing, because a graph without seeking is still useful. Callers that touch `m_pMediaControl` will fault on null, though. I also need to confirm that `bDisposed` and the pointer-typed `m_pGraph` are declared on the class, and that Graph implements IDisposable, since both callers use it in `using`.

`Dispose` is guarded by `bDisposed` so a second call does nothing. It disposes and nulls each helper before releasing the graph itself, which means helpers never outlive the graph's reference, and null helpers from a partial construction are skipped. It is virtual so that derived graphs can extend it.

`Connect` is where I had a real choice. I could hand the first output and first input pin to `IGraphBuilder::Connect` and let it fail. But the source filter has both a video and an audio pin, and which one fits depends on the destination. So I take `IConnectable`, ask the source for its output pins and the destination for its input pins, skip anything already connected, and try each pair until one returns a non-negative HRESULT. A Pin is itself IConnectable and lists only itself on the side that matches its direction, so passing a single pin narrows the search for free. If every pair fails, I throw with the last failing HRESULT. If no unconnected pair was even tried, for example when the source is a renderer with no outputs or the destination's only input pin is taken, I report E_FAIL (0x80004005) so the message still carries a meaningful code. `AddFilter` and `RemoveFilter` pass a Filter where the native call expects a pointer, which probably relies on an implicit conversion on Filter that I should verify.

`GetFilterList` enumerates with `EnumFilters` and keeps going while `Next` returns exactly 0, so S_FALSE ends the loop. Each native filter goes into a new Filter, which adds a reference, and the local pointer is released. It appends to the caller's list rather than clearing it, and the caller owns and disposes those Filters, which the doc comment states. The enumerator is released at the end.

Tests should pin down the following. After connecting source to video renderer and removing disconnected filters, the graph lists exactly those two filters by IUnknown, and it reaches `graphRunning` after Run and a wait. Connecting from a renderer, or to a renderer whose only input is already taken, throws ApplicationException. Pin lists split correctly by direction, and a pin connects as itself.